The mark property grid cannot show a text annotation. There is no way to build the text mark's property wrapper from a selected mark and the page resolution. The pin alignment property also does not line up with the readable enum the grid displays. A text mark often has no border, pin or callout, and its settings should still be editable before that part is turned on. Selecting a text mark should show a working grid instead of failing.

PropertyWrapperText keeps its own border, pin, callout and calloutborder fields. Nothing fills them from a mark, so the wrapper cannot be built from the ImGearARTMark plus IImGearResolution that the grid's UpdateWrapper passes to ArtMarkPropertyWrapperFactory.GetWrapper. The rectangle wrapper gets a matching constructor, and the text wrapper needs one too. The constructor casts to ImGearARTText, so a wrong mark type fails at once. Whether the factory only hands text marks here still needs a look. The constructor also sets resolution, untypedMark and MarkTypeName ("Text"). For every part the mark lacks, I create a default: a black, 1-wide solid border, a black pin, a new callout, and a black solid line for the callout. The callout line gets its own null check, because a real callout may still have no Line. I prefer this over null-guarding each property. The PinAlignment setter already assumes a kept pin that only reaches the mark while mark.Pin is non-null, with PinVisibility assigning it later.

PinAlignment currently returns pin.Alignment directly as ArtMarkPropertyWrapper.ReadableImGearARTPinAlignment and assigns the value back directly. These are distinct enum types, so both directions need explicit casts. That works only if the readable enum's numeric values match ImGearARTPinAlignment, which I should confirm. Tests should cover three things: a text mark with no border, pin or callout wraps without throwing; changing the alignment while no pin is shown leaves mark.Pin null; and turning the pin on afterwards carries that alignment. A round trip of every alignment value should also come back unchanged.